The zone processing tests build their own auto matrix, auto matrix magic wand and zone processing settings by hand and drop them into the in-memory settings service. They therefore never see the settings the program itself registers at start, so a wrong or missing registration under a settings key could go unnoticed while these tests stay green. The tests should run against the settings objects the program's own start-up registers, changing only the few values they depend on, so the zone processing is checked in its real configuration.

Right now the constructor of ZoneProcessingTests creates a MemorySettingsService and adds three hand-made objects to it. The first is an AutoMatrixDetectionSettings, built in the field initializer of m_AutoMatrix with LabelExtractionBlobMinimumSize 10 and zero expansion and hole filling. The others are an AutoMatrixMagicWandToolSettings with ThresholdAsGrayValue 20 and a default ZoneProcessingSettings. Whatever key or type the program registers for these settings, the tests never exercise it. The tests elsewhere already reach the program's private RegisterSettings start helper, and I can call it here too.

Instead of adding objects, I run the program's settings registration against the fresh memory service. Then I read the instances back by key, casting settings[SettingsType.AutoMatrix] to AutoMatrixDetectionSettings and settings[SettingsType.AutoMatrixMagicWand] to AutoMatrixMagicWandToolSettings. I set only the values the tests depend on. Because m_AutoMatrix now comes from the service, its field initializer goes and it is assigned in the constructor. The explicit ZoneProcessingSettings goes as well, on the assumption that the start registers it. This relies on the registration landing in the MemorySettingsService just created, probably because it installs itself as the current settings service. I still need to confirm that. The keys also need a check: the other test asserts on SettingsType.AutoMatrixDetection, and I should make sure AutoMatrix is really the key the zone processing looks up.

If a key held a different type, the casts would throw in the constructor, which is the failure I want to surface. The existing tests should keep passing with the same tuned values. A failure now points at registration rather than at the processing.